The battle UI misbehaves in a few situations. When it is set up or the speed toggle is used while no game controller or gameplay manager is present, it throws a null reference instead of working. Arena mode should then still be detected from the global game mode. Also, when the unit list changes between refreshes, a unit can end up in a slot that already belongs to a different unit, so portraits are duplicated or shuffled. Each unit should keep or get its own slot, in the right position, and the UI should not crash without those managers.

During init, `isArena` is read straight from `this.gameController.gameMode`. In `ToggleSpeed2x`-style handling, `this.gamePlayManager.preferredTimeScale` is written with no check. Both dereference objects that are probably not always assigned, for example when the UI comes up before or outside a full battle scene. For arena detection I fall back to `Global.gameMode` when `gameController` is null, so arena locking still applies. For the time scale I just skip the write when `gamePlayManager` is null. `Global.speed2x` and the user setting are still saved first, so the preference is not lost.

The unit slot refresh is the subtler bug. The loop walks positions `k` and fills a slot for each. There is a `dictionary` from units to existing slots, which the first branch probably uses to keep a unit in its old slot. When that branch does not apply and `k < _unitSlots.Count`, the code blindly takes `_unitSlots[k]`. That slot may already be reserved in the dictionary for a unit that appears later in the list, so two units end up pointing at the same slot. There is a second problem in the fallback: it appends new slots with `Add`, so list index and position `k` stop matching once any slot sits out of place.

I add a helper that scans `_unitSlots` from `k` onward for a slot not held as a value in the dictionary. It moves that slot to index `k` and reports whether it found one. Past the end of the unit list (`k >= listCount`) no unit needs the slot, so any slot is acceptable. If nothing is free, a new slot is created and inserted at `k` rather than appended, which keeps the invariant that index `k` holds the slot at `unitSlotPos[k]`. I chose moving within the list over simply skipping reserved slots because later iterations index `_unitSlots[k]` directly. `ContainsValue` is linear, but slot counts are small.

A test should reorder the unit list, and also grow and shrink it, between refreshes. It should check that every unit maps to a distinct slot, that `_unitSlots[k]` sits under `unitSlotPos[k]`, and that no orphan slots pile up. A separate test should run init and the speed toggle with null `gameController` and `gamePlayManager`, and confirm that arena mode still follows `Global.gameMode`.